The auto-attack logic is hard to read because several local names say something different from what they hold. In the routine that picks between ElectricShock and FlameDisruptor, the variable for ElectricShock is named after FlameDisruptor, and the FlameDisruptor one is named after a third spell, ThunderBolt. The flag that decides whether to back away after casting is misspelled and describes something it doesn't track. Each name should match what it holds. Behaviour must not change: undead targets still prefer ElectricShock, other targets still prefer FlameDisruptor, and whether the character keeps its distance is decided exactly as before.

In the spell-choice routine, the first FirstOrDefault looks up an auto-use ElectricShock that meets requirements and is affordable, but it is stored in flameDisruptorMagic. The second looks up FlameDisruptor and is stored in thunderBoltMagic. The selection then reads !Target.Undead ? (thunderBoltMagic ?? flameDisruptorMagic) : (flameDisruptorMagic ?? thunderBoltMagic). Once the names are decoded, that does what the comment says: non-undead targets get FlameDisruptor with ElectricShock as fallback, and undead targets get ElectricShock with FlameDisruptor as fallback. The logic is correct; only the names are wrong. That is a trap, because the next person to "fix" the apparently swapped ternary would break it. So I rename the variables to electricShockMagic and flameDisruptorMagic and rewrite the ternary with the new names so the result is unchanged. I won't reorder the branches instead, since the fault is the names, not the order.

The flag canCastAnython starts true. It becomes false when the character can't walk around, or when an auto-use ThunderStorm meets requirements. It is read in exactly one place, where usedMagic && !attacked && the flag lead to ClearTargetLocation and TryRunAway. It never limits casting, only whether we back off afterwards, so canKeepDistance describes it. Every assignment and the single read must be renamed together. It's a local, so nothing outside the method is affected. Related files are getting similar clean-ups, but those stand apart from this one.

A test should pin down the spell choice across all cases: undead with both spells learned, non-undead with both, and each with only one spell learned, which must still be cast. It should also check that, after casting without a melee attack, the retreat happens only when walking is possible and no auto-use ThunderStorm is available.